When the bridge switches to the space station screen, the UI manager records the current screen under the name "Station". Other code probably expects "SpaceStation", so this view is misidentified. The recorded name should match the name the rest of the bridge uses for this screen.

In this Bridge_Manager path, the code activates BottomLine/StationButton, greys out the previous button and sets Current_UI to Station_UI. It then sets CurrentUIName to "Station", and the next step highlights StationButton in GreenColor. Everything else here treats this as the station screen. Only the string is off, and code that branches on CurrentUIName probably looks for "SpaceStation". The station-related handlers such as SpaceStationStoreSlotClick suggest that naming, but I still need to check the comparisons against CurrentUIName.

The fix is to change the literal to "SpaceStation". The alternative is to also accept "Station" wherever the name is checked. That would leave two names for one screen, so I'll keep a single name. I should also grep for any other place that assigns or compares "Station" and make those agree. A test should open the station screen through this path, then check that CurrentUIName is "SpaceStation" and that the UI which depends on it responds.